When a target's sorting layer and order are set, both on the target itself and on a given object, the root sprite and particle renderers end up offset twice, while their children are offset once. The root then draws out of step with its own parts. Every renderer should be shifted exactly once so the layering stays consistent.

In each of the sorting methods in `Target`, the root `SpriteRenderer` (`sr`) and `ParticleSystem` (`ps`) probably get their layer and order set first. The code then loops over `GetComponentsInChildren<...>(true)`, or `obj.GetComponentsInChildren`, and adds `order` to `sortingOrder` for each result. That call also returns the component on the object itself, so the root gets `order` added a second time. Setting the layer twice does no harm, but the `+=` on the order does. `SpringObstacle` has the same pattern, and its comment already admits the double shift there, so I'm fixing it the same way in both places.

The smallest fix is to skip the root inside each loop with `if (s == sr) continue;` or `if (s == ps) continue;`. The other option is to drop the earlier root assignment, but that would change how the root is handled elsewhere in each method. The skip is harmless if `sr` or `ps` is null, because no child will compare equal to null. Inactive children are still included, as before. There are four loops, sprite and particle in both the self and the `obj` variants, and each needs the skip. A test should set a layer with a nonzero order on a prefab that has a root renderer and nested, partly inactive child renderers. It should then assert that every renderer, the root included, ends up at its original order plus `order`.